When an org zone is created through SaveRelationReal, the zone row in t_mdm_org_zone is kept even if saving its tree node then fails. The result is an orphaned zone that has no tree node. The whole save should succeed or fail as one unit, so that a failure leaves no zone behind.

SaveRelationReal already holds a transaction, trans. For an ORG_BELONG_TYPE of "6" it builds the zone parameters and calls SaveArea. The big-area, small-area and dept branches call SaveBigArea, SaveSmallArea and SaveDeptInfo in the same way, and then SaveRelation is called. None of these calls receives trans. SaveRelation opens its own transaction with Gateway.Default.BeginTransaction, commits it, and calls itself recursively. So the area insert is probably committed on its own, and when SaveRelation throws a DataAccessException the outer rollback cannot undo it.

My fix is to pass trans into each of these helpers. SaveRelation gets an optional DbTransaction. It uses that one when given, and begins, commits and rolls back its own only when it is null, which keeps other callers unchanged. The recursive call passes trans down. SaveArea and the other helpers still need a look to confirm they accept and use the transaction. The test posts a type-6 zone, Z86, whose relation save fails. It asserts that SaveRelationReal throws DataAccessException and that no t_mdm_org_zone row with that area_code remains.